The invoice view model's referential (foreign-currency) amounts crash when the exchange rate is zero. The cases include an invoice that has no rate entered yet, or an operation where the rate hasn't been derived. Reading properties such as the referential subtotal, discounts, freight, exempt, taxable, tax, net and total amounts divides by zero and throws, which can break binding or the whole screen. In that situation these referential figures should just read as zero, and the rest of the invoice should keep working. The same kind of failure exists in other cuentas-por-cobrar/pagar screens and DTOs and should be handled consistently.

In this view model every Ref* getter divides a bolívar amount by ExchangeRate. That covers RefSubtotal, RefFirstDiscount, RefSecondDiscount, RefFreight, RefNetTotal, RefExemptAmount, RefTaxableAmount, RefTaxAmount and RefTotalAmount. The getters read either the backing fields or the computed NetTotal, TaxableAmount and TotalAmount. When ExchangeRate is zero, decimal division throws DivideByZeroException. That is the normal state before the user types a rate, or when a document has none. Because these are bound properties, the exception probably comes out of a binding read or a PropertyChanged refresh, not a deliberate action.

The fix is to guard each getter and return 0 when ExchangeRate is zero. A zero referential amount is the honest display when there is no rate to convert with. I'm not defaulting ExchangeRate to 1 or some other value. That would make the referential columns show bolívar amounts as if they were foreign currency, and it would also change what the setters store. The setters multiply by ExchangeRate, so with a zero rate they write 0 into Subtotal and the other fields. That doesn't throw, so I'm leaving the setters as they are. I'm keeping the check inline in each getter so it reads the same as the neighboring code.

The same pattern needs fixing elsewhere. The pay-detail DTO's referential amounts and ExchangeDifference divide by OriginalExchangeRate. With a zero rate they should yield 0, and with them ExchangeDifference should be 0, so that TotalAmountToPay falls back to Subtotal. The payment view model's ExchangeRate divides AmountToPay by ReferentialAmountToPay. When that is zero it should fall back to ActualExchangeRate. The invoice-to-pay DTO's Show and ToBs helpers should skip conversion when Factor is zero. The places that build pay details and set withholding MaxAmount or Retenciones should use the raw amounts when MostrarEnDivisas is on but Factor is zero.

The tests should cover the DTO cases. A pay detail with OriginalExchangeRate 0, AmountToPay 500 and ApplyExchangeDifference true should report ReferentialSubtotal 0 and TotalAmountToPay 500. An InvoicesToPayDto with Factor 0, Saldo 1160 and MontoAbonado 100 should keep Saldo at 1160 and give SaldoPendiente 1060. For this view model, reading the Ref* properties with ExchangeRate 0 should return 0, not throw.